When a scan hits more unreadable images than the workers can hold, the scan hangs instead of finishing. Every worker stops on a bad image, but the scan never ends, and the load error never reaches the log. It should end promptly and log that error.

Right now each worker reads the channel with ReadAllAsync and hands each path to ProcessSingleFileAsync. An image that cannot be loaded probably throws out of that loop and ends the worker. Once every worker has stopped this way, the producer is still waiting in WriteAsync on the bounded channel for room that nobody will free. So the producer never reaches its finally, and the scan never completes. Closing the channel on the first failure would be wrong, because the other workers can still drain the queue. Instead I count the running workers. An exception filter decrements the count, and the last worker to fail calls TryComplete with its exception and rethrows. The producer then catches ChannelClosedException and leaves the error for Task.WhenAll on the workers to report.

The test needs more broken files than the workers and their queue can hold. It writes 20 zero-filled .png files, runs a scan and asserts that the logger contains "[ERROR] Image cannot be loaded". That proves the scan returns and surfaces the error rather than hanging.